The book-folder class in the reporting object model no longer builds against the updated shared object-model library. Enumerations it relies on for permissions, check-out flags, check status, database status, import actions, string IDs and book types were renamed or reshaped, and the max-length helper changed its signature. Book folders need to build again and keep their behaviour in line with the sibling folder, book and report classes. This covers check-in and check-out, permission reporting, new-object detection, refresh and package import. Until then the reporting catalog cannot be built or shipped.

The folder class talks to the shared model in many places. UniqueName trims through MaxValues.EnsureStringMaxLength. StringID builds a key of type BookFolderName. Permissions starts from ObjectPermissionAccess.None and adds Write, Delete and Administer. The "is new" checks compare ObjectStatus with ObjectDatabaseStatus.New. CanCheckOut switches on None, CheckOutFlag.CheckOutParents, RecursiveCheckOutParents, Recursive and RecursiveWithSelf. Check-in, undo and object collection test CheckStatus.CheckedOut. Import branches on ImportAction.CreateNew, Overwrite and Ignore. All of these names moved in the library, so the class fails to compile. The fix is a careful name mapping, not a redesign.

Most mappings follow the meaning of each case. None becomes Self, CheckOutParents becomes Parent, and RecursiveCheckOutParents becomes SelfAndParent, which matches the comment that it tests this folder and its immediate parent only. Recursive becomes Children and RecursiveWithSelf becomes SelfAndChildren, so the descendants-only early return must now test Children. CheckedOut becomes CheckedOutByMe and CheckedOutByOtherPerson becomes CheckedOutByOther. New becomes LocalNew and Temporary becomes DatabaseUnknown in Refresh. For import, Overwrite becomes Replace, CreateNew becomes New and Ignore becomes Cancel. Replace is also what feeds the overwrite argument of ImportInternal. The string key becomes BookFolderUniqueName, in both the StringID getter and the import updater mapping. Those two must agree, or references in an imported package will not be rewritten to this folder.

The permission baseline is the one real change in behaviour. The library no longer offers None here, and the sibling Folder and Book classes now start their cached permissions from Read and add Modify for Edit. I follow them so every catalog object reports access the same way. Granting Read by default is a visible change, so I want a caller that only tested for Write-style access to keep working with Modify. PermissionRecursive keeps its Administer | Modify | Delete starting mask without Read. I keep that as it is rather than guess, but it deserves a look alongside the siblings.

Two smaller points need care. EnsureStringMaxLength now takes a third argument. I pass null, as Book's description setter does, but I still need to confirm what that parameter means. I also add the QuateTo.Tools.Xml using, which the new signature or related types probably need. When ImportBook creates a book it passed EReportingBookType.Book, which no longer exists, and I choose Standard. Book's description setter treats Standard books specially, so it probably keeps their description in a shared string. I should check that imported books are meant to be Standard. The test `(CheckStatusRecursive & CheckedOutByMe) == CheckedOutByMe` still assumes CheckStatus is a flags enum. I need to confirm that CheckedOutByMe is still a single bit, or the rollback decision in check-in and undo breaks silently.

Several comments still use the old names, for example "RecursiveWithSelf", "stays CreateNew", "Ignore reports success" and "A Temporary folder". They read oddly now but do no harm, and I can tidy them separately. Other callers of CanCheckOut and ImportAction in the project need the same renames, and they still need a pass.

Tests should pin down each branch of CanCheckOut. Children must return true without testing the folder itself, and SelfAndChildren must also test this folder. Permissions must include Read when no inherited rights exist. The LocalNew checks on the folder, its parents and its books should be covered, and so should the DatabaseUnknown branch in Refresh. Import must check Replace with a checked-out target, New with a renamed object, and Cancel returning true without touching the existing folder. The imported folder's key should resolve to its StringID.